The pointer-hover handlers in our UI scripts name their PointerEventData parameter `self`. That misleadingly suggests the component itself, and it differs from Unity's interface convention. These handlers should read clearly and consistently with the standard naming, with no change in behaviour.

In uiSubTextModifierScript, OnPointerEnter and OnPointerExit take a PointerEventData named `self`. The bodies shown never read it. They set toShowInfo, update mainInfoTitleTextBox with TitleHoverText, and start or stop the UpdateSubTitle coroutine. The name is therefore purely cosmetic, but it is confusing: a reader could take `self` to mean the MonoBehaviour. I'm renaming it to `eventData`, the usual name for IPointerEnterHandler/IPointerExitHandler implementations. The same pattern sits in UIHoverCode and probably in other hover scripts, so I'm fixing those together rather than leaving mixed names.

Interface dispatch goes by method signature, not parameter name, so Unity's event system calls these handlers exactly as before. Nothing in the bodies needs editing, provided none of them actually refers to `self`; a compile confirms that. The one thing still worth checking is whether any caller uses a named argument `self:` against these methods. That is unlikely, but it is the only way the rename could break a call site. No new test is needed beyond checking that hover enter and exit still update the title text and the world-interaction flag as they did.